In the surface plot 3D form, the Layout3D spin boxes do not round-trip. Each box shows one layout setting when the form loads, but editing it writes to a different setting. The edits are lost or land in the wrong place. Each spin box should read and write the same Layout3D value. The mapping should match the other 3D chart forms, which use one shared set of layout settings.

Right now the change handler's Select Case sends GetSpinBox042 through GetSpinBox07 into Xangle, Yangle, Zangle, Perspective, PerspectiveScale, DepthOffset, StripsBetweenWallsRotation and MinimumWallSeparation. The load routine for the same form fills those boxes from a different set: HorizontalSize, VerticalSize, DepthSize, CameraDistance and so on. So a box shows one value and stores another. Layout3D is being moved to one common set of names across the bar, scatter and surface forms, and the loader is moving with it. The handler has to use the same mapping, box for box. That means 042 to Minimum, 108 to Maximum, 02 to Mean, 032 to Height, 052 to Median, 08 to Scale, 06 to Gap and 07 to Depth.

I'm keeping the existing Select Case and only retargeting each assignment. A lookup table would be a bigger change than this fix needs. The FillStrip transparency cases don't change. The check box for Decision is handled in the loader, not here. Unlike the other forms, these assignments pass the spin box Value through without CDbl or Convert.ToDouble. I probably leave that as is, but it needs a look if the new properties' types or Option Strict would object. Any other code that still reads the old property names needs checking too. A test should change each spin box and check two things: the matching Layout3D property takes the new value, and no other layout property moves. Reloading the form should then show the same value in that box.